The Openspace status read and the log view disagree about when the last read ran. The read saves its progress in one timestamp column, but the log view's error message reports a different column, so the "last run" it shows may not match the read that failed. The read's lock also needs to be clearly tied to the read itself. Both sides should use one shared read timestamp and one shared lock type. The project should also build again against the current Openspace service types.

In the manager, the file-status routine reads its start date with ReadTimeStamp(eTimeStampColumn.Openspace). If that returns Date.MinValue, it falls back to clsLogManager.GetDates. It writes the same column only after every entry has updated, so a failure leaves the old window to be queried again. In frmLogView, SetErrorMessage reads eTimeStampColumn.LastBRAROZOOpenspaceSync. That is probably not the column the read advances, so the error text can report the wrong last-run date. The form also opens, closes and clears locks under eLockType.OpenSpace, while LockExistsForOpenspaceRead checks for a read lock specifically.

My plan is to give the read its own named column, eTimeStampColumn.OpenspaceRead, and point the manager's ReadTimeStamp and WriteTimestamp calls and the form's SetErrorMessage at it. The form's lock calls move to eLockType.osr. I am not just re-pointing the form at the existing Openspace column, because a name that says "read" makes it clear which process owns the value. The enum members in the BLL need adding or renaming to match. I still need to check the storage behind them, and anything else that uses the old members, including whatever LockExistsForOpenspaceRead looks for.

Separately, the add-client-user result and the site-status response are declared with type names that probably no longer match the service proxy. I will change them to ClientUserAddResult and GetSiteStatusResponse. A test should confirm three things: a successful GetFileStatus moves the OpenspaceRead timestamp forward, a failure leaves it unchanged, and the form's error message shows that same timestamp.